Loading a record fails when the row has NULL in hc, XsFlag, bnd, qynd or qend. The model-building method throws a format error and the caller gets nothing. Rows with missing numeric values are legitimate, so they should load normally. The empty fields should keep the model's defaults instead of crashing the read.

The method that fills the model from dataReader converts hc with Convert.ToDouble, XsFlag with Convert.ToInt32, and bnd, qynd and qend with Convert.ToDecimal. Each conversion runs on the column's ToString(). When a column is NULL the reader returns DBNull.Value, and its string form is empty, so the conversion throws a FormatException and the whole row fails. ID is already assigned only when its value is non-null, and xname, xvalue and ClassCode are plain strings that take an empty string without harm. Only the five numeric fields need guarding.

I'll compare each of those five columns to DBNull.Value and assign only when a value is present. That keeps the existing ToString-then-Convert style and leaves the model's default for missing data. The defaults are probably zero, but it is worth checking whether the model types are nullable, because that changes how callers read a missing value. A test should build a row with NULL in all five columns and confirm the model comes back without throwing and with default values. A second test should confirm that non-null values still convert exactly as before.